The MgStrefa2 report for the selected month leaves out items with index prefixes 1T, 1M, S0 or S1 that have no matching serial record. Only items registered to "OKAZICIEL" should be excluded. Positions without a serial row need to appear so the report totals are complete.

The query LEFT JOINs mg_serie onto the positions. The intent of the filter is to drop rows whose registration number, trimmed and upper-cased, is 'OKAZICIEL'. For a position with no serial row, ser.nr_rejestracyjny is NULL. A NULL compared with <> gives NULL, not true, so the WHERE clause silently discards the row. The LEFT JOIN then works like an inner join, and any serial row whose nr_rejestracyjny is itself NULL is dropped the same way. I wrap the expression in coalesce(..., '') so that NULL turns into an empty string, which is not equal to 'OKAZICIEL'.

I could use "IS DISTINCT FROM 'OKAZICIEL'" or an explicit "ser.id IS NULL OR ...". Coalesce keeps the expression close to its current shape and covers both kinds of NULL. The other conditions stay as they are: the rejestr filter and the month bounds on d_od and d_do. Similar queries in the project probably have the same pattern and still need a look. A test should check that, within the month, a position with no serial row and one with a NULL registration both appear, and one marked ' okaziciel ' is still excluded.